The softness text boxes (Y, U, V) accept typed values up to 255, although the keyer only honours softness up to a much lower limit. The blend gamma controls also need their message path covered. The basic-control tests should catch out-of-range softness entries and pin vertical gamma text entry.

Today the txt_*_Soft handlers check the typed value only against 0 and 255, while a comment notes that UpdateKeyer clamps softness to 50. A typed 60 therefore moves the track bar and writes a value the keyer never honours. The handlers are being tightened to a shared softness maximum, probably the same 50. In the U softness test I type 60 first, with no Sent expectation after it, and then 20, which must still produce Sent(291, 20, 'B'). If the harness checks sends in order, a stray write for 60 should break that expectation. I test the U box only, because the three handlers share one bound.

The blend gamma handlers now write through cur_scaler.sendWriteMessage with cur_blend_win and cur_op_idx instead of SendWriteMsg with enable. The horizontal gamma test already expects 392. I add vertical text entry: typing "1.2" into txt_B_GammaV should send command 397 with 120, which pins the scaling from text to track value. The four-way commands 635 to 638 still need their own coverage.